Data files whose names contain lower-case letters can fail to load from the data folder and from .GPW graphs. The file name is upper-cased before it reaches the readers, so a file such as "Cellar.smt" or a graph's "Boiler.trw" is looked up under a name that may not exist when the storage is case-sensitive. Files should be opened under exactly the name given. Extensions should still be recognised regardless of case, so that ".smt" and ".SMT" both work.

In GetDataFileInfo the code reassigns Filename to its upper-cased form, which makes the extension test case-insensitive. The same upper-cased string then goes to GetDataFileInfoDLF, TRW, GPW, SMT and DTA. Whatever those readers open is therefore a different name from the one the caller passed, and that is the cause. I will keep Filename untouched and upper-case a separate local copy used only in the extension comparisons. Every reader then receives the original name.

The comparison could be done with something like a case-insensitive EndsWith instead. I am keeping the Substring of the last four characters on the upper-cased copy, so the documented behaviour stays the same: a name shorter than four characters still throws, and the catch still turns that into a false return. The dispatch order and the grouping of .TRW with .DTR also stay the same.

Fixing this method alone does not cover the whole path. The data folder caller upper-cases pathFromFile before the file checks, so that has to stop. The GPW loader upper-cases its whole list of file names, and per the comment a .GPW calls back into this method for each .TRW it links, so its names have to be preserved too. Its search for ".TRW" must then run on an upper-cased copy of each entry, otherwise lower-case extensions produce fp of 3 and the channel list is lost.

Tests should cover two cases. A mixed-case .smt read through GetDataFileInfo should return its saved GraphTitle. A .GPW naming "Boiler.trw1" should open the mixed-case .trw with its channels intact.